In the teleprompter, opening and saving files fails silently or leaves things behind. When an RTF or text file cannot be loaded, the error escapes the Open menu handler and the file handle may stay open. When saving to a Word format, any failure is swallowed, so the user believes the save worked, and Word may keep running in the background because it is only shut down on success. Open and save failures should be reported to the user. The file stream and the Word process should always be released.

In openFile's default branch a FileStream is opened and passed to TextRange.Load, and fs.Close() runs only if Load returns normally. Malformed RTF or a read error skips the close, which leaves the file locked, and the exception goes unhandled up through menuOpen_Click. I'll wrap Load in try/finally so the stream always closes. In menuOpen_Click I'll catch the exception and show its message in a MessageBox titled "Unable to open". That matches how the save path reports errors, which probably happens in saveFile. I keep the catch in the menu handler, not inside openFile, because openFile may have other callers that want to handle the error themselves. That still needs a look.

The Word export method has an empty catch, so any COM failure looks like a successful save. It also calls objWord.Quit() only at the end of the try, so if Documents.Open or SaveAs throws, a WINWORD process is left running. I'll declare objWord as null before the try, assign it inside, and call Quit in the finally block when it is non-null. The finally block already deletes the temporary RTF, and FileInfo.Delete is harmless when that file was never written. The catch becomes a bare rethrow so saveFile can show the error. Removing the catch altogether would work the same way, but keeping it with a comment makes the intent plain. The leftover unused variable e is acceptable.

Edge cases: if constructing the Word Application itself fails, objWord is still null and Quit is skipped. objDoc is not closed when SaveAs throws, but Quit should still end the process. Tests should check three things. Loading a corrupt RTF shows a message and leaves the file unlocked. A failing Word save surfaces an error rather than silently succeeding. No Word process or temporary file remains afterwards.